When a sketching command's settings are copied into another command, the four viewport snapping flags and the inference and snapping tolerances are not carried over. The copy falls back to its own values, so snapping behaves differently after the handoff. Every setting should come across, those included.

Today CopyTo in this sketching command copies MakeFaces, ImplicitQuadCreation, the angle and parallel snapping settings and Placement, then calls base.CopyTo. It leaves out ViewportAngleSnapping, ViewportPurpendicularSnapping, ViewportParallelSnapping, ViewportVertexAlignmentSnapping, InferenceTolerance and SnappingTolerance. The constructor comment even says this is expected. A copied command therefore keeps whatever those values were already, and a user's snapping setup is quietly lost. AbstractSketchingCmd.CopyTo has the same gap, so I fix both in the same way.

I am adding the six assignments next to the existing snapping copies, before Placement and the base call, to keep the order the comment describes. Relying on base.CopyTo alone would also cover the case where this override is the one that runs, since the override ends by calling base.CopyTo. Both comments that say these values are not copied need rewording. A test should set all six fields to values different from the defaults on a source command, copy them, and check that each one matches on the destination. It should also check that the settings copied before still match.